In the upload-parameter configuration form, two methods use a local variable named just `list`. One is the validation routine that reads the grid into a throwaway list of `UploadParam`. The other is the handler that deletes the selected grid rows. The generic name hides what each collection holds, so these methods are harder to read and review. Each local should have a name that says what it contains, and behaviour should stay exactly as it is.

In the validation routine, a fresh `List<UploadParam>` is filled by `GetConfig` from the grid. The routine shows `Resource.noAddUploadParam` if the list is null or empty, then walks each `UploadParam` to check its `ParamType` and other fields. The comment above it says this list is a throwaway, kept apart from the caller's list. Calling it `list` blurs that difference, so I'll name it `paramList`. In the delete handler, `list` holds a snapshot of `ctrl.SelectedRows`. The code returns if the snapshot is empty or if a further check before removal fails, and otherwise removes each row from `ctrl.Rows`. The comment explains why a copy is needed: removing rows changes `SelectedRows` while it is being read. `selectedRows` says that directly.

This is a pure rename of two method-local variables, so nothing outside these methods can refer to them. I only need to catch every use inside each method: the `GetConfig` argument, the null and count check, the loop bound and indexer in validation, and the add, count check and removal loop in the delete handler. I'll avoid names that shadow a field or another local in scope. The compiler will flag any use I miss. There is no behavioural change to test, but a quick manual pass still needs a look. Validating an empty grid should still show the error. Deleting several selected rows should still remove all of them.